When a SCHET_ZAP record is fetched with its related data, the lek-sluch children of DV_SCHET_SLUCH_16 cases are not loaded correctly. These cases share a table with other case types. The fetch should load those children for each case of the record. Later logic and checks depend on that data being present.

The fetch setup on schetZap adds several prefetch paths, all rooted at SCHET_ZAP. For example, one path goes through sicSchetSluchs, sicSchetUsls and silSchetOnkUsls. The lek-sluch path is different: it starts directly with a StepAs cast to "AKUZ.DV_SCHET_SLUCH_16" and then DV_SCHET_SLUCH_16.sicSchetLss. That means it casts the SCHET_ZAP itself to the derived case type. A record is never a case, so the path probably resolves to nothing or is ignored, and sicSchetLss never gets prefetched.

The fix is to start the path with SCHET_ZAP.sicSchetSluchs, then apply the StepAs, then sicSchetLss. The cast then sits on the collection of cases, the same way the other paths traverse from the record. I keep the cast rather than dropping it, because sicSchetLss exists only on the subtype stored in the shared table. With the cast, cases of other subtypes are skipped instead of failing. A test should fetch a record whose cases include both DV_SCHET_SLUCH_16 and other subtypes. It should check that the lek-sluch children are loaded for the derived cases and that nothing breaks on the rest.